Two online tests in OnlineTests each build the same connection setup by hand. Each starts a hosting program that types OnlinePressed, waits for "Started a server", starts a second program that also types OnlinePressed, and waits until both screens say "Connected!". Only after that do they do their own work. This duplication makes the tests harder to read. It also means any later change to how two programs connect has to be made in several places. I want this setup written once and shared, with each test holding only what it actually checks. The two tests must keep asserting exactly what they assert today.

Right now TwoProgramsFindEachOtherPickAndEndTheMatchAlike and CancellingOnlineDisconnectsBothSides both start with the same nested using blocks. In each, a host Program is built with "OnlinePressed". The test waits up to 30 for "Started a server" on the host. Then it builds a guest Program with "OnlinePressed" and waits up to 30 for "Connected!" on both screens. Only after that do the two tests differ. One types Joust selections and checks the names, the result and the state-sync messages. The other has the guest type CancelOnline and checks that both sides return to the main menu. The shared prefix is copied word for word, and any further online test would probably copy it again.

I'll move the prefix into a private static helper, Connected, that takes an Action<Program, Program>. It runs that action inside both using scopes, after the connection is confirmed. Passing a callback is the right shape here. Returning the two programs instead would push disposal back onto every caller, and the using blocks are what shut both processes down, even when an assertion throws partway through. A base-class setup or fixture would not fit well either. Only some tests in the class want a connected pair, and each test needs fresh programs. With a helper, the helper owns the lifetimes, and each test reads as setup followed by its own steps.

The order of disposal stays as it is. The guest is disposed inside the host's scope, so the guest goes away first and the host after. The waits and their limits stay the same: 30 for the server, 30 for connecting, and 60 and 150 in the match test. Each test keeps its own assertions unchanged. Because Connected carries no [Fact] attribute, xUnit won't take it for a test. The [Fact] attribute that used to sit on the old match test method moves to the new wrapper method with the same name, so the test keeps its name and test runners still find it. The helper gets a short summary saying the first program hosts and the second joins.

No new test is needed. The two existing ones are what this should check. They should still pass with the same checks: names, results and sync messages in the match test, and the disconnect and main-menu messages in the cancel test. Other tests in the class that start one program, or start programs some other way, probably stay as they are. I still need to look at them to see whether any of them repeat the connect-two-programs pattern and could use the helper too.